On the WUC401 configuration screen, changing the sensor type can fail. Picking 4-20 mA with the decimal point at 0.000 and then switching to Termopar B raises an error instead of showing the new range, and switching back has the same kind of trouble. The offset, scale max, scale min and both hysteresis boxes should move cleanly to each sensor's own range, with values that no longer fit pulled into it, so that users can switch between sensor types and decimal settings in any order without the screen failing.

When the sensor or decimal point changes, the range routine first checks each box's Value against the new intIndMin and intIndMax and replaces it if it falls outside. The offset gets 0, and the scale max, scale min and the two fUpDowHisterese boxes get intIndMax. Only after that does it set Maximum and then Minimum. The replacement is therefore written while the old limits are still in force. Going from a small range such as -30 to 30 to one such as 100 to 1820, writing 1820 into a box whose Maximum is still 30 is out of range, and a NumericUpDown probably rejects that with an exception. That is the failure users hit.

I set each box's Maximum first. Lowering Maximum below the current Minimum or Value should pull both down with it, and raising it makes room for intIndMax. Any value still outside the new limits is then replaced while the old Minimum still applies, and Minimum is set last. Setting both limits before the value check would be a worse fix, because raising Minimum above Maximum moves Maximum too, so the order between the two limits matters. Only the order changes. Increment and DecimalPlaces are handled as before, and the hysteresis loop gets the same treatment.

Both directions need a test, for ids 12 and 15. The first step is 4-20 mA at 0.000, then Termopar B: no error, the offset range should be 100 to 1820, and scale max should read 1820 and scale min 100. The second step goes back to 4-20 mA at 0.000, where the offset and scale max ranges should return to -30 to 30 with nothing thrown.